There is no way to look up the status of several permit applications at once. The supplement data layer can only fetch supplements for a single application number, so an application-status API would have to query one application at a time. We need a data-layer call that takes a list of application numbers and returns, for each application, all of its supplements, with the latest supplement first. Each row should carry the matching permit's issue, start and end dates and its permit and application statuses. An empty or missing list should simply return no data rather than fail.

Today the ODSupplementDao surface works per application: getSupplementDtosByApplicationNbr and getDataForBulkSupplimentSelectionByApplicationNbr each take one applNbr. A status API for many applications would need one round trip per number. So I am adding GetSupplimentByApplicationNbrs(List<int>) to the interface and implementing it in the SQL DAO. The query reads supplements from coo.MCS_PERMIT_ODOW_SUP and left-joins coo.MCS_PERMIT_ODOW on account, permit code, year, sequence, supplement number and month. A supplement with no permit row yet still comes back, just with null dates and statuses. Ordering by APPLICATION_NBR, then SUP_NBR DESC, puts each application's latest supplement first.

The IN clause cannot take a list as one parameter, so I build one @APPLICATION_NBR_n placeholder per element and fill them into the SQL template's {0} with string.Format. Then I create and populate that many parameters using the existing CreateDBParameter and PopulateDBParameter helpers. This keeps the numbers as bound parameters instead of concatenating values into the SQL. A null or empty list returns an empty DataSet before any connection opens, because "IN ()" would be invalid SQL. The rest follows this DAO's usual pattern: a DbDataAdapter from the provider factory fills the DataSet. A failure is logged as fatal with the numbers joined into the message and rethrown as DaoException. The finally block disposes the command and closes the connection. Very long lists could hit the provider's parameter limit. I'm not chunking here, but callers should probably keep batches modest.

Beyond the DAO, the interface needs the new member. The service factory gets a getApplicationStatusQueryService that returns ApplicationStatusQueryServiceImpl, which will consume this call. Tests should check that null and empty input yield an empty DataSet. They should also check that several numbers return rows grouped by application with descending SUP_NBR, and that a supplement without a matching permit still appears with null permit columns.